The UI test suites each carry their own helpers for checking whether a path is on screen, reading a label's text and tapping a button once it appears. Some live in Jobs12, some in Scene, and TutorialTests keeps private copies. They differ in small ways, such as what a hidden label returns, so the same wait can mean different things depending on the file. The wanted outcome is one shared set of these helpers in the common test fixture, with all suites, starting with the gift tests, using it. Each test should keep checking exactly what it checks today.

Right now GiftTests gets its screen helpers from Jobs12. It uses `Jobs12.Shown` for visibility, `Jobs12.Label` for text and `Jobs12.TapShown` to tap a door, the backstage button or the gift screen's DecideBtn. It already calls `GameFixture.Tap` directly in a few places, for the text area and the system dialog. TutorialTests has its own private `Label` and `Idle` and calls `Scene.Shown`. So one file mixes two tap styles, and three places answer "is this on screen". I want Jobs12 reduced to what is specific to issue 12: swipes, the menu, the `Home` path and `Idle`. Visibility, labels, taps and `PathOf` should live in GameFixture, next to `RunUntil` and `Tap`, where every suite can reach them.

In GiftTests the swap is mostly one name for another. `TapShown` becomes `GameFixture.Tap`. That only keeps the tests honest if the fixture's tap waits for its target to show before tapping, the way `TapShown` probably did. I need to confirm that in GameFixture before relying on it, because the doors in `Visit` and the DecideBtn are tapped right after state changes that may not have settled yet.

The label comparisons need real care. The tutorial's private `Label` returned null when the path was not shown. If the shared `GameFixture.Label` keeps that behaviour, then a check like `Label(...) != ""` becomes true for a hidden label, and the wait would end too early. So in `Visit` and in the backstage tutorial wait I compare with `!string.IsNullOrEmpty(...)`. That treats hidden and empty the same way, so the wait still means "the name or message has text on screen". In the tutorial-message wait, the separate `Shown` check on the same path becomes redundant, because a null label already fails. I drop it, and the `IsTutorial()` check next to it stays. In `Visit` the old condition had no visibility check on the name label at all. With a null-returning label, the new form is at least as strict. Exact-match assertions such as the item name, the EP line built from `Utility.ColorParameterDownStr`, and "EPが足りません。" need no change in form, since a null result fails them just as a wrong string does.

The state string that `TapTextUntil` compares before and after a tap includes the TouchMask visibility. Switching it to `GameFixture.Shown` keeps that part the same, as long as both helpers agree on what "shown" means. I expect they do, but I should check, because a difference here would make the loop think a tap had no effect.

Other files have to follow. TutorialTests loses its private `Label` and `Idle`. It calls `Jobs12.Idle` and the fixture's `Label`, and passes `GameFixture.Shown` to `Array.FindAll` in `GoOn`. ItemTests moves its `TapShown`, `Shown` and `Label` calls over in the same way. Jobs12 uses `GameFixture.PathOf` for the grind swipe and the newbie skip button, and its header comment changes to stop claiming taps. Any other suite still calling the old Jobs12 helpers also needs a look, and so do the old helpers themselves, once nothing uses them.

No new test is needed. The existing ones are the check. The gift tests should still walk the tutorial's free Premium Water gift and see tension rise. They should still see the cookie refused for lack of EP, with no gift result recorded. TutorialTests and ItemTests should pass unchanged in meaning. A failure in any of them would most likely point to a difference in how the fixture's tap or label behaves compared with the helpers it replaces.